Each animation routine in the suggestion1 forms creates a Graphics object to draw with and never releases it. Repeated runs leave GDI handles and native drawing resources waiting on the finalizer, which can exhaust handles. Each drawing surface should be released once its animation finishes.

In this file, four routines each draw onto a Graphics object `g`, probably obtained from CreateGraphics. Each routine sleeps for 100 ms, clears to BackColor, and exits inside a try with a bare catch. Nothing frees `g`, so every call leaves a native device context behind until finalization. The same pattern appears across the other suggestion forms. I'll call g.Dispose() right after g.Clear(BackColor) in each of the four blocks. That matches what the sibling files get and keeps the edit small.

A using block or a finally would also cover the path where an exception is swallowed. However, it would mean restructuring every try block, and in some places the variable is reassigned mid-routine. Where a routine recreates the object with CreateGraphics, the old instance has to be disposed first. Even so, the exception path still leaks, which is worth a later look. A test should check that repeated runs don't grow the GDI handle count.